GetAnyTileWithinRange is meant to return a random tile within maxDistance of the center, but tiles exactly maxDistance to the right or above the center are never chosen. The area is lopsided toward the low side. Picks should be symmetric around the center and still stay off the outer ring of the map.

Right now the lower bounds are Mathf.Max(1, x - maxDistance) and the same for y, so x - maxDistance can be picked. The upper bounds are Mathf.Min(tiles.Length - 1, x + maxDistance) and the y equivalent. Because the int overload of Random.Range excludes its max, x + maxDistance and y + maxDistance are never returned. Every spell or AI placement that uses this gets a range that is one short on the high side of each axis. The doc comment even describes that as expected behaviour.

I'll make the upper bounds one past x + maxDistance and y + maxDistance, and keep the clamp against tiles.Length - 1 and tiles[0].Length - 1. With an exclusive max, that clamp still keeps the last column and row out, just as Max(1, …) keeps index 0 out, so the outer ring stays excluded on both ends. I considered switching to an inclusive float range with rounding, but that would bias the ends. Adding one to the exclusive max is the simplest exact fix. The comment needs to be updated to match.

A test should call it many times with maxDistance 1 on an interior tile and check that x±1 and y±1 all appear. For a tile next to the edge, it should check that index 0 and the last index never come back.